When the device code entry URL configured for RealWear sign-in has a non-default port, the address shown to the user drops it. The user then types an address that doesn't reach the sign-in page. The displayed address should keep the port whenever one is configured.

Today the code parses HMTRealwearDeviceCodeEntryUrl into a Uri. It then builds the display string from Host, PathAndQuery and Fragment, leaving out the scheme so the text is shorter to read on the headset. Host never carries a port, so a URL such as one on a custom port comes out with the port missing. I could append Port by hand. That means deciding when the port is the default and needs hiding, and Uri already does that in Authority, which gives host plus port only when the port is not the scheme's default. Swapping Host for Authority keeps the default-port output identical and fixes the non-default case.

Authority does not include user info; like Host, it carries only the host, plus the port when that port is not the default. Parsing failures and empty values behave as the existing comment describes. A test should check that a URL with an explicit non-default port keeps ":port", and that a default-port URL produces the same string as before.